The oven detail form in CylinderPrep still hosts the documents tab and the milestones tab with the older controls, ObreTia.WinForms.Documents.DocumentsControl and the TLIMS WinForms MilestoneList. The other detail forms, such as particle count tests, bakeout manager and lab assignments, are moving to the shared TLIMS Windows controls. The oven form should use those same shared documents and milestones controls. Its document add, update, delete and refresh behaviour should stay as it is today. That keeps the screens consistent and lets the old control versions be retired without this form holding them back.

Today the oven form's designer code creates ovenDocumentsControl as an ObreTia.WinForms.Documents.DocumentsControl. It declares milestoneList as Library.Milestones.MilestoneList, which resolves through the ObreTia.TLIMS.WinForms namespace to ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList, the type used in the instantiation. The documents control raises four events: OnOpenRefreshData, OnDocumentAdded, OnDocumentUpdated and OnDeleteDocument. Each is wired through a delegate type nested inside the old DocumentsControl class, such as OnOpenRefreshDataHandler and OnNoteUpdatedHandler. Everything else on the form, including the notes control, the NORLAVEX grid and the navigation pages, is untouched by what I need to do.

The need is consistency across the CylinderPrep and lab assignment screens. Particle count tests, bakeout manager and lab assignments are switching to ObreTia.TLIMS.Windows.Controls.Documents.DocumentsControl and ObreTia.TLIMS.Windows.Library.Milestones.MilestonesList. Note that the milestone class name changes from MilestoneList to MilestonesList. If the oven form keeps the old types, it stays coupled to the old assemblies and the old UI behaviour.

The change is mechanical, and I will keep it in the designer file: the two `new` expressions, the two field declarations, and the four event subscriptions. The event subscriptions matter because the handler delegate types are nested in the control class, so they must point at the new class's nested delegates. I will use fully qualified names, as the designer generates and as the sibling forms do. The alternative, leaning on a using directive or the short Library.Milestones prefix, is fragile. The relative form resolved only because the form lives under ObreTia.TLIMS.WinForms, and it would not find ObreTia.TLIMS.Windows. Keeping the field name milestoneList means the code-behind references to it still compile. I don't need to rename anything to match the new class name.

There is one edge case. The new control needs to expose events with the same names, and nested delegate types named the same way, including the oddly named OnNoteUpdatedHandler used for OnDocumentUpdated. The sibling forms wire the same four names against the new class, which suggests they exist. Even so, the handler signatures in the oven code-behind, ovenDocumentsControl_OnOpenRefreshData and the rest, still need a look to confirm their parameter types match the new delegates. The milestone list sits on the npMilestones page, and any methods the code-behind calls on milestoneList also need checking against MilestonesList.

Beyond this file, the project needs a reference to whichever assemblies hold the ObreTia.TLIMS.Windows controls. The other forms converting at the same time suggest that is part of the wider effort, but I should confirm it. The code-behind may also have a using for ObreTia.WinForms.Documents, or event argument types from that namespace, that will need updating.

For testing, the main check is that the form builds and opens in the designer without errors. Beyond that, a manual or UI-level check should confirm that opening the documents page raises OnOpenRefreshData and loads the oven's documents. Adding, updating and deleting a document should each reach the matching oven handler. The milestones page should show the oven's milestones as before.